Autoprogram has no test for a flash step with nothing valid to write. When no flash image is loaded, or the loaded image has an invalid address range, a run with erase and program flash checked should end in "Выполнено с ошибками !" and leave the device flash as it was, not crash or report success.

The form now guards the save buttons against a missing dump. It also shows a warning when `readFile` or `writeFile` throws `BootloaderException`, so a bad file leaves the dump unusable instead of escaping as an exception. Autoprogram is the other route to the flash dump. The existing test only covers the invalid-range case through the separate write path: the label reads "Выполнено с ошибками !", the messages text box contains "Ошибка! Недопустимый диапазон адресов!", and `device.Flash[0]` stays 0. I still need to check how `button_autoprogram_Click` reacts when the flash dump is null or its range is bad. It probably needs the same refusal so that it reports errors instead of throwing.

I am extending that test rather than duplicating its setup. I clear the steps with `checkAutoprogramSteps(false, false)`, tick erase and program flash, and run autoprogram again. The result label must read "Выполнено с ошибками !" and `device.Flash[0]` must still be 0. A separate test covers having no image at all, with only program flash checked, and it must end with the same error label. If either run throws, the handler still needs a guard.